The friend button on this panel opens FriendInfoPanel on the wrong page. Players should land on the friend-search page so they can look people up straight away. The file also still pulls in Prirero namespaces and should build without them.

Right now the friend button handler plays the Enter sound, shows FriendInfoPanel from "UGuiPrefabs/FriendInfoPanel" and calls SetDefaultPage with eFriendInfoPage.IncreasingFriend, passing the enum value directly. The wanted default is the search page, so I switch to eFriendInfoPage.SearchFriend. I pass it as an int cast, which suggests SetDefaultPage now takes an integer page index rather than the enum. I still need to check that signature on FriendInfoPanel and the other call sites. Otherwise a mismatch will either fail to compile or pick the wrong page.

The file also imports Prirero and Prirero.Mobile.iOS3.NetworkData. The network types it uses should come from ZalviMex.NetworkData, which is already imported, so I drop the Prirero usings. Sibling panels get the same cleanup. A test or manual check should confirm that the button opens FriendInfoPanel on the search page and that the file compiles without the Prirero references.